The email list in the battle client can get corrupted or throw while it is being used. The network receive code walks and adds to the mail list while the main thread's open-email screen sorts it and marking a mail opened iterates it. These accesses must not overlap, so mail data stays consistent.

When a mail packet arrives, BattleSocket converts it with ByteToBRM. For m_btByte values 2 and 1, it loops over the incoming m_vecEmail entries, checks each against PeopleData's m_BRM.m_vecEmail using a "have" flag, and probably adds the missing ones. As the OpenEmail comment notes, this runs on the receive thread. Meanwhile, OpenEmail sorts the same list by m_dwSendTime on the main thread, and PeopleData.SetEmailToOpen walks it with foreach. A sort during a scan, or an add during a foreach, can throw "collection was modified" or leave entries out of order. The cause is plain concurrent use of one List.

My fix is to lock on the list object itself at every touch point. That covers both receive branches here, the sort in OpenEmail, and the foreach in SetEmailToOpen. Locking on m_vecEmail needs no new sync object, and every site can already reach it. I don't want to marshal everything onto the main thread, because that would change more code. One gap stays open: OpenEmail's later index loop over Count runs outside the lock, so the list could still change between the sort and that read. That loop still needs a look. A stress test should run receive-side merges while the list is sorted and opened, and check that nothing throws and no mail is dropped.